The WebDAV client actions use misleading local names, and that makes them harder to read and review. In the upload action, a boolean result is named as if it were a string. The already-resolved collection path is named as if it were a relative file path. The connector settings object is called `acs` here, and `connection_settings` elsewhere, where it sits beside a raw settings parameter of the same role. The names should say what each value actually holds, and the same concept should have one name across the actions. Behaviour must stay exactly as it is.

In the upload action, the boolean field case computes whether the value starts with Y, T or 1. It stores that bool in `bool_string`, then maps it to "1" or "0". Further down, `client.GetFullRemotePath(settings.CollectionPath)` returns the full remote path of the collection, but it lands in `rel_remote_file_path`. That name says "relative" and "file", and the value is neither. It is only the folder, and the filename goes to `UploadFile` separately. The settings wrapper built from `connection_settings` is called `acs`, which is unclear, and only its `Server` feeds `BrowseFolders`.

I am renaming these to `bool_value`, `collection_full_path` and `connection`. I chose `connection` for the `Connector.Settings` instance instead of reusing `connection_settings` because in this method `connection_settings` is already the raw parameter passed to `_connector.CreateClient`. Two names for nearly the same thing invite mixing them up. The import action and the default-path browse get the same `acs` to `connection` rename. So does the other browse handler, which currently shadows the concept with `connection_settings` for the wrapper. That keeps one name everywhere. While I'm there, I'm correcting the "Priave" region typo in `Connector`. I'm also relabelling the region header that says IKfiBrowse over the output-document members to IJobOutputDocument.

Nothing functional moves. The rename must catch every use, including the log message interpolation and the `UploadFile` argument, or the build breaks. That is the main check. The null-value throw noted in the boolean comment stays as it is. No new test is really warranted. Existing upload and browse tests should pass unchanged and confirm the same path is logged and uploaded.